Every place that spawns a master passes a literal false to GetCostumePrefab when building the prefab path. This is noisy and easy to get wrong. The call sites, including the Road of Test stage's initial field setup and its dead-master replacement, should use the method's default form, and prefab resolution should stay exactly as it is today.

In RoadOfTestStage, the field setup writes each element's actor.uri as "Assets/Resources/{0}.prefab" around m.GetCostumePrefab(false). The respawn path builds SpawnMaster with prefabPath = data.GetCostumePrefab(false). Other stages have the same pattern: the test override, the opponent field builder and the normal stage respawn. The boolean is always false at these sites. It carries no information at the call, and it invites someone to flip it without knowing what it means.

I'll drop the argument and call GetCostumePrefab() everywhere. That only works if the parameterless call still resolves to what false gave. I still need to check the method's signature and default, which live in Coma.Data. This file also needs `using Coma.Data`, probably for that extension or type. Keeping a bool overload would leave the ambiguity in place, so I won't. A test should assert that the uri and prefabPath strings for a given master are identical before and after the change, for both the field element and the respawned master.